The notes page has several related faults. A note whose colour is stored in the three-digit short form, such as "#fff", cannot be shown. The error and exception placeholder cards are drawn with white text on their white default colour, so the message cannot be read. The page also keeps listening for connectivity changes after the user navigates away, and the re-render for those changes is not routed through the renderer when the event arrives on another thread. The notes list should accept short colours, show readable error cards, and clean up after itself.

Right now HexToRgb on the notes page removes an optional leading '#' and then requires exactly six hex digits, throwing ArgumentException for anything else. A short form like "fff" therefore throws, even though a user or an API can plausibly supply it. I'll expand a three-character value by doubling each character, so "fff" becomes "ffffff", before the length check runs. Six-digit values behave as before, and eight-digit values with alpha still throw. The same helper exists on the home, calendar and single-note pages, so I'll make the same change on each and update the doc comments that mention six digits or the short form.

The failure cards come from the error branch, which uses ReasonPhrase, and the catch branch, which uses the exception message. Neither sets brightness, so it stays 0 and the card is drawn with white text. The card's colour is white by default, which means white text on white. I'll set brightness = 1 on both cards so they render black text, and I'll reword the comment to match. I'm choosing that over running HexToRgb on a default colour because the colour is fixed and known.

OnConnectivityChanged sets isConnected and then calls StateHasChanged directly. The MAUI event can fire off the renderer's thread, where a direct call can throw, so I'll go through InvokeAsync(StateHasChanged). Nothing ever unsubscribes from Connectivity.ConnectivityChanged, so a page that has been left keeps receiving events and tries to render. I'll have the class implement IDisposable and remove the handler in Dispose. The calendar page also gets a Dispose, which additionally releases its DotNetObjectReference, and the home page gets the dispatcher change.

For tests, I want an online note with colour "#fff" to appear on the notes list as a normal card, not as the single "Exception" entry. I also want a test that an error card renders black text. If the harness can raise or simulate a connectivity change, it should check that disposing the component stops it from reacting.